The public stage property on GamePlay is named as if it were zero-based, yet it returns the current stage number starting from 1. Callers and tests reading it can easily mistake it for a raw index. It needs a name that states it is one-based.

Right now the public property `CurrentStageIndex` returns `_currentStageIndex + 1`. Its doc comment already says it is the current stage number starting from 1. So "Index" in the name contradicts both the value and the private zero-based field it wraps. The internal call that passes it to `GameManager.Instance.ShowStageResult` relies on it being one-based. Anyone reading the name would expect the zero-based value. I rename it to `CurrentStageNumber`. Changing the returned value to zero-based would instead force every caller, including `ShowStageResult`, to add one back.

This is a pure rename, so behaviour stays the same. I update the internal use when a stage ends. The tests that assert the stage after clicking NextButton (2, then 3) and after restarting from the intro (1) switch to the new name and should pass with the same expected values. Other code that references the old name probably needs the same update, so I search the project for it.